When an operator applies a manual heating or cooling override and the write to the controller fails with an exception, the form's lock stays held. After that, any other thread that needs the same lock stops responding, and only a restart brings it back. This can happen, for example, when the device stops answering. All four override paths are affected: heating and cooling, each in two places. A failed write should still report the error, but the lock must always be released afterwards so the application keeps running. A successful override should behave exactly as it does now.

There are four places where the manual override value is pushed to the device, two for heating and two for cooling. Each one first checks that the parsed text is at most 100 and greater than -0.1. It then calls Monitor.Enter(this) and converts the text again to a rounded UInt16. Heating keeps the value in the low byte. Cooling shifts it left by 8 bits into the high byte. The code then calls SetMaskValue with mask 0x00ff or 0xff00 on register 0x000a, stores the text in lastvalue, and calls Monitor.Exit(this). Nothing guarantees the Exit call. If anything between Enter and Exit throws, the method leaves with the monitor still owned by the calling thread.

The likely source of an exception is SetMaskValue. It probably talks to the hardware and can fail on a timeout or a lost connection. The conversions are unlikely to throw once the range check has passed. The rounded value is between 0 and 100, and 100 shifted left by 8 is still well inside UInt16. Monitors are reentrant, so the UI thread itself can keep taking the lock after a leak. Any other thread that locks on this form, probably a polling or communication worker, would block forever. That would show up as the application freezing some time after a failed write, which makes the cause hard to trace.

The fix is to put everything after Monitor.Enter(this) inside a try block and move Monitor.Exit(this) into a finally block. I leave Enter outside the try on purpose. If Enter itself fails, the lock was never taken, and calling Exit would throw SynchronizationLockException and hide the real error. The C# lock statement would produce much the same code and is shorter. I am keeping the explicit Enter and Exit calls so the structure and comments of these handlers stay recognisable and the change stays small. Switching to lock(this) across the form, or locking on a private object instead of this, is a larger decision. It depends on what else in the project locks on this form, and I still need to check that.

Behaviour on the success path does not change. The same value is computed, the same mask and register are used, and lastvalue is set only after the write returns. On failure, lastvalue keeps its previous value because the assignment sits after SetMaskValue inside the try. That is right, since the device did not accept the new value. The exception still propagates after the finally block runs, so whatever handling surrounds these blocks sees the same error as before. I still need to check what that handling does, because it now runs with the lock released.

Only these four blocks need to change. The else branches, which handle out-of-range input, never take the lock and stay as they are. The existing comments about half-to-even rounding and the byte masks move into the try block unchanged. Other Monitor.Enter(this) sites elsewhere in the file or project may have the same weakness. They deserve a look, but I am limiting this change to the override paths.

A test should stub SetMaskValue so that it throws. It should trigger each of the four paths and then confirm that a second thread can acquire the monitor on the form within a short timeout. It should also confirm that lastvalue did not change after the failure. A normal-path test should pin the values passed on success: mask 0x00ff with the rounded heating value, mask 0xff00 with the cooling value shifted left by 8 (75 becomes 0x4B00), and register 0x000a in both cases.